The local database setup starts creating the Todo and Step tables without waiting for them to finish, and connection reset closes the old connection without waiting. Queries can run before tables exist, or overlap a close. Setup and reset should finish before anything else touches the database.

At present, initialization checks Connection.TableMappings and, for Todo and Step when no mapping matches by type name, calls CreateTableAsync and drops the returned task. So the method returns while table creation may still be running, and the first query can hit a missing table. Any exception from creation is also lost. ResetConnection does the same with CloseAsync: it builds a new SQLiteAsyncConnection on ApplicationSetting.DBPath while the old one may still be closing.

The code around these calls is synchronous, a static void ResetConnection among them. Making it async would spread changes to every caller, so I block on each task with Wait() instead. The risk is deadlock if this runs on a UI thread that has a synchronization context, so callers probably need a look. Wait() also wraps failures in AggregateException. A test should check that both tables exist right after initialization, and that a reset followed straight away by a query works.